This file's layout and scrolling overrides refer to the size, point and rectangle types through unclear short names, such as lMNp.XMN2, xAPw.dAPE and QA5e.pA5n, and to rounding through gAPh. The base control-host class and other controls now declare the same members with the readable geometry types. The overrides should spell their signatures and locals the same way so they visibly match the base, read clearly, and stay consistent with the rest of the code. Behaviour must not change: scaling, pixel snapping, clipping and scroll rounding work exactly as they do today.

This class overrides the control-host members that deal with geometry. BFxx returns the view's size divided by the display scale, or the zero size when there is no view. uLzz returns the raw size. tFrT and pFrH convert points between the view's space and logical units. The MLkv overloads push a scaled rectangle to the view or to a keyed overlay. xFrs snaps a point to whole device pixels, and bFr9 scrolls by a rounded device-pixel delta. Every one of these signatures, and most locals, uses the unclear names: lMNp.XMN2 for sizes, xAPw.dAPE for points and QA5e.pA5n for rectangles. The zero size is written as lMNp.XMN2.OMcQ, and rounding is called as gAPh.

The abstract ControlHost members in the base class are now declared with global::Geometry.Size2D, global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. Other classes, such as the combo box and the screenshot object, are also moving their fields to these names. Here the overrides still use the old spelling. They probably still bind to the same types, but a reader cannot tell that from the file. I want every geometry reference in this file to use the readable names. That means the signatures, the locals in GetClipRect, ClipToBounds and the element-layout code, the tuple cast to Rect, the Size2D constructor, Size2D.Zero, and Round in place of gAPh.

I am writing the names fully qualified with global:: rather than adding using directives or aliases. There are two different Geometry namespaces in play. Size2D and Rect live in the top-level Geometry namespace, while Vector2D lives in Quaratia.Geometry. Inside any code nested under Quaratia, a bare Geometry would resolve to Quaratia.Geometry and pick the wrong one. The global:: prefix removes that ambiguity, and it matches how the base class spells these names, so each override visibly lines up with its abstract member. I am leaving the other unclear names alone, such as lqHN.yqHg, Fqiv.nqif, rqHL and the method names like BFxx and MLkv. This work is only about the geometry types.

The arithmetic has to stay the same. Several operators must be defined on the named types: dividing a size by a double, multiplying and dividing a point by a double, multiplying a rectangle by a double, scaling a nullable rectangle and then subtracting a point, the tuple-to-Rect conversion, Intersection, and Round with a digits count and a MidpointRounding argument. If these are the same types, they resolve as before, which the build will confirm. The nullable rect in the keyed MLkv overload is an edge case worth watching, since lifted operators must still apply. The fallback when rqHL() is null also stays: BFxx uses the zero size, and tFrT and pFrH return the point unchanged. uLzz still dereferences the view without a null check, as it does today. This work does not touch that.

Beyond this file, the base class and the other controls are already being converted. Any remaining caller of these overrides that spells the old names will probably keep compiling only if the names refer to the same types. That still needs a look across the project.

Tests should pin down behaviour rather than names. The main check is that everything compiles with the overrides matching the base signatures. xFrs with scale 1.5 should turn x = 10.1 into 10, since 15.15 rounds to 15, and a midpoint value should round away from zero. bFr9 should pass whole-pixel deltas to dFVS. ClipToBounds should clamp a rectangle shifted by the offset to the BFxx bounds and shift it back. The element-layout code should clamp a negative height to zero while leaving width unclamped. BFxx with no view should return the zero size.